The relation map code in EncyclopediaMap is hard to follow because several of its local variables have meaningless names such as num, num2 and flag. In the loop that records related dolls and in the loop that builds relation icons, a reader has to trace each use to learn what the value stands for, and one comment even has to explain what flag means. I'd like these locals to have names that say what they hold, with comments to match, so the selection logic can be read and reviewed directly. Behaviour must not change at all.

Two methods in EncyclopediaMap use placeholder names for their locals. In the method that collects relations, num holds the basic ID at the other end of a MapRelation. When Define.BasicID_A equals _centerDollBasicID it takes BasicID_B, otherwise BasicID_A, and then it is added to _dolls. In the icon-building loop over relationPageList there are three more. num starts at -1 and ends up as the doll_id of the chosen variation. num2 starts at 0 and holds the highest rarity accepted so far. flag becomes true if any variation with the matching basic_num is in Encyclopedia.DollIdList.

Nothing is wrong with how this runs. The trouble is that it's hard to read: the comment above the inner loop has to say what flag means, and because num is reused across methods, a reader can mix up a basic ID with a doll_id. flag feeds both SetDollData and Encyclopedia.NowFocusingBasicHaveFlag, and isHave sits next to it with a similar but different meaning. Vague names make it easy to pass the wrong one.

I'll only rename. The first method's num becomes relatedBasicId. In the icon loop, num becomes dollId, num2 becomes topRarity and flag becomes anyInList, and every read and write is updated: the rarity comparison, the assignments, the check that dollId is below zero, the call to GetDoll, the argument to SetDollData and the assignment to NowFocusingBasicHaveFlag. I could also pull the variation-picking loop into its own method, since the code nearly asks for it. But that would move the continue statements and the isHave bookkeeping, and that is a behaviour risk I don't want in a readability change. isHave already has a clear name, so it stays as it is.

The names have to match the exact semantics. dollId keeps -1 as its "nothing chosen" sentinel, so the skip still reads as "no variation chosen, no icon". topRarity starts at 0 and the comparison stays strict, so among equal rarities the first one met still wins. anyInList is updated separately from the slot choice, so a lower-rarity variation in DollIdList still sets it. A variation that hits the guarded continue inside the rarity branch skips that update, which is why the name says "any in list" and not "owned". I keep the order of statements exactly as it is so that none of these subtleties change.

Besides the identifiers, the comment that names flag must now name anyInList, or it goes stale. These are locals, so no other file is affected. Still, I should search this file for any other method with a local named num or flag, so I don't leave a mix of old and new names that reads as inconsistent.

A test, or a manual check if this UI has no harness, should show that the map is unchanged for a doll with several variations of different rarities. It should open on the same doll_id as before, a basic number with no chosen variation should still produce no icon, and the center icon should still set NowFocusingBasicHaveFlag when only a lower-rarity variation is in DollIdList. For relations, a case where the center is BasicID_B should still add BasicID_A to _dolls.